The shared helper and extension methods carry names that are vague, inconsistent or near-duplicates of each other. Several do the same job under different names. I want each helper to have one clear name, used the same way at every call site, so callers can tell what a call does without opening it.

When the selection filter form loads a filter, it copies the filter's options onto its check edits. It then calls SetCheckedValues on LinkedModelsCheckedListBox, passing filter.LinkedModels and a flag from ResourceData.ReadInt32(6324) != 0. The name SetCheckedValues says little about what happens to items already in the list. It is also out of step with the helper naming being cleaned up across the codebase. Elsewhere in the same effort, calls such as GetDependentElements, GetSubComponents and GetRelatedElements are collapsing into GetNestedElements, and GetParentInstance is becoming GetSuperComponent.

I am renaming the list box helper to RefreshItemsSelected rather than adding a wrapper beside the old name. Keeping both names would recreate the duplication this cleanup is meant to remove. The arguments stay exactly as they are, so this call site should only change name. Still, I need to check that the helper's body is unchanged by the rename and find every other caller of the old name so the build stays clean. A test should load a filter with some linked models and confirm that the matching list items end up checked and the others do not.